The related-account list in CustomerCodeRelatedAccount formats its date columns using the CustomerCodeAccountAssoc field names EffectiveDate and EndDate and the DateString format. The schema now calls these fields Billing_Start_Date and Billing_End_Date, and the other lists have moved to a date-only format. This list needs to show both billing dates as plain dates again, matching the rest of the application.

After load, the handler takes the first table of the DataSet in p_modelState and sets a DateString format on two columns. It finds those columns by the CustomerCodeAccountAssoc field names EffectiveDate and EndDate. The schema now exposes those fields as Billing_Start_Date and Billing_End_Date. The related lists (CustomerCodeRelatedNumber, UserActivityLogFieldDetail, AliFileTransfer) are all moving to the DateOnly format. That makes the old names and the old format enum stale here. So I am re-pointing the lookups to the new field names and setting DateOnly. The comment already says "date strings without the time part", so the intent does not change.

One edge case: if the returned table lacks one of the renamed columns, dt.Columns(...) returns Nothing, and the format assignment probably either fails or formats nothing. I should check that the display's query returns columns under the new names. A test should load a related-account list and assert that both billing date columns carry the DateOnly format and render without a time part.